Role and permission names on this model are compared case-insensitively using the current culture when entries are added or removed. As a result, whether two names count as the same depends on the culture of the thread running the server. Under some cultures, such as Turkish with its dotted and dotless i, names that look identical in ASCII may not match, or may match unexpectedly. Name matching should behave the same on every machine and locale, while staying case-insensitive.

Four places in this model look up an existing entry by name. Two handle roles and two handle permissions, one for add and one for remove in each case. Each lookup uses `FirstOrDefault` with `Name.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. The add paths only append when no match is found, and the remove paths drop the stored instance that matches. So the comparison decides both uniqueness and which entry gets removed. Because it uses the current culture, results can differ between hosts. Under a Turkish culture, for example, "ADMIN" and "admin" may not be equal when the i-casing rules differ, so a duplicate could be added or a remove could silently do nothing.

These names are identifiers, not text shown to users, so I'm switching all four lookups to `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitivity the comments describe and removes the dependence on locale. Invariant-culture ignore-case would also give stable results, but ordinal is the usual choice for identifiers and avoids linguistic equivalences altogether. I'll keep the four sites consistent so that add and remove always agree on what counts as the same name. Whether other code compares role or permission names with culture-sensitive rules, such as stores, authorization checks or dictionaries, still needs a look, or the model and its callers could disagree.

One edge case is a null `Name` on a stored entry. That would throw in the lambda both before and after this change, and I'm leaving it alone. A test should set the current culture to tr-TR and check that adding a role named "Admin" and then "ADMIN" leaves one role, and that removing with "admin" removes it. It should do the same for permissions and also cover the ordinary invariant-culture case.